The tooth-axis handler wiring in this dental processor part is hard to read. It appears in three places: detaching from a tooth that leaves, detaching from every tooth when the scene is turned off, and attaching to every tooth when it is turned on. Each place uses opaque local names such as `_event`, `value` and `current`, which hide what the values are. I want these spots to read clearly, with names that say what each value holds, so the subscribe and unsubscribe logic is easy to review. Behaviour must stay exactly the same.

In three places this part hooks into or unhooks from a tooth's `OnToothAxesChanged` delegate. In each one it reads the tooth's current delegate into a local, reads `OnToothAxisChanged` into a second local, then writes back the result of `Delegate.Remove` or `Delegate.Combine`. The single-tooth detach names these locals `_event` and `value`. The two loops over `Teeth` name the tooth `current` and the delegate `_event`, but they already call the handler `axisChangedHandler`. `_event` looks like a backing field, `value` looks like a property setter parameter, and `current` is easy to confuse with the enumerator's `Current`. None of them tells a reader that one is the tooth's existing handler chain and the other is this part's own callback.

I plan only to rename: `currentHandlers` for the delegate read off the tooth, `axisChangedHandler` for this part's callback in all three places, and `tooth` for the loop variable. That matches the name the loops already use for the handler, so the three sites read the same way.

I could rewrite these sites with `+=`/`-=` or `foreach`, or pull the logic into a shared helper. I'm avoiding that. `OnToothAxesChanged` is assigned directly, so it may be a plain delegate field or property and not an event, and I haven't checked that compound assignment would behave the same on it. Keeping the explicit `Delegate.Remove`/`Delegate.Combine` calls and the manual enumerator leaves the behaviour plainly unchanged. It also keeps the `OnMouseDownObject` wiring and the `scene` and `onOff` checks around the loops exactly as they are. One thing to confirm is that no outer scope in that method already uses the name `tooth`. The loop locals are declared inside separate `if` blocks, so they shouldn't clash with each other.

No other file should need changes, because only locals are renamed. A test should still pin down the contract. After turning the scene on, changing a tooth's axes calls `OnToothAxisChanged` exactly once. After turning it off, or after a tooth leaves, it is no longer called. Toggling on and off repeatedly should not pile up duplicate handlers.